The picture viewer for scatter orders cannot locate every attached file. The file lookups return only the file name, ID and the IsPhysicalPath flag, not where the file is stored. Files saved at a physical location therefore cannot be opened from the order screens. Both the order page and the "look picture" button need to show these attachments, whatever the order status.

Today the image lookup builds one of two queries. For a scatter order whose ScatterOrderStatus is "New", it joins MDC_FileLists through MDC_Record_File to VW_MES_ExecutiveOrderRouting by Number and ProcessStep. Otherwise it goes through VW_MES_ScatterOrder on RoutingDetailID. Either way it selects only FileName, ID and IsPhysicalPath and hands the result to ImagePopup.ShowImage. The rows say whether a file is stored physically, but not where. That is probably why those files do not display. The stored path is in MDC_FileLists.FilePath, so the fix is to add that column to the select list.

I'll keep the query shapes, joins and filters as they are and only widen the columns. Both branches need the column, and so does the LookPicture_Clicked query elsewhere, which feeds the same ShowImage. Otherwise behaviour would depend on which screen the user opened it from. The other side is ImagePopup. I still need to check that it reads FilePath when IsPhysicalPath is set and falls back as before when it is not. It also has to cope with a null or empty FilePath on older rows. A test should cover both statuses and both storage kinds: a physical-path file opens from its stored path, and a non-physical one still loads as it did.